The back-button handling on this edit page uses misleading local names. `isValid` in `ShouldShowCancelEdit` actually means "the user has typed something," and `base1` holds whether the base class handled the back press. Rename them so the cancel-edit and back-navigation logic reads correctly. The behaviour must stay exactly the same.

`ShouldShowCancelEdit` sets a flag inside per-platform callbacks. On iOS and on Android, the flag becomes true when any of several entry fields (FirstName, LastName, Title and others) has text. Calling that flag `isValid` suggests validation, but it only detects input. That is why the comment in `OnBackButtonPressed` about consuming the back press is hard to follow. I'm renaming it to `hasInput`. I considered merging the two nearly identical platform branches, but that would be a behaviour-adjacent refactor and goes beyond a naming cleanup, so I'm leaving the structure alone.

In `OnBackButtonPressed`, `base1` stores the result of `base.OnBackButtonPressed()` and is returned after the iOS-only explicit `Pop()`. Naming it `handled` matches what the platform bool means. Both renames are local, so no callers change and no other code needs updating. Existing tests, if any, should still pass unchanged: the back press is consumed when fields have input, and otherwise the base result is returned.